When an action's properties change, the attached menu item, button and toolbar button update at once, but an attached link label keeps showing the old state until it is reassigned. All attached controls, the link label included, should refresh together, so the UI stays consistent.

The class keeps a menu item, a button, a toolbar button and a link label. It pushes the action's state onto them through overloaded setControlProperties methods. The parameterless refresh calls setControlProperties for the menu item, the button and the toolbar button, but not for the link label. The header comment says the link label is only updated when it is assigned. So after a change to the action's visibility, enabled state or text, the link label goes stale. Clicks still go through performAction to onActionPerformed, which checks visible and enabled, so a link that looks enabled may do nothing.

The fix that touches the least is to add a call for linkLabel in the refresh. This works because an overload for LinkLabel probably already exists, since the setter uses it. I still need to check that this overload handles a null linkLabel the way the other overloads handle their controls, because many actions have no link label. I'll also update the header comment. A test should attach a link label, change enabled or visible, and check that the label follows the change without being reassigned. It should also check that refreshing with no link label attached does not throw.